The category menu's selection handler only accepts a CategoryButton, so it can be driven only from a button component. It should take the category itself, so that anything that knows a category, not just a button, can toggle its selection. The rule of at most three selections stays.

Right now OnCategoryButtonClicked receives a CategoryButton and reads only its Category property. It reads it three times: to check membership in _selectedCategories, to remove it, and to add it while the count is under CategoriesToSelect. The button is never used for anything else. Passing the whole component ties the controller to that one view type and makes the handler awkward to call from elsewhere or to exercise in isolation. I'll change the parameter to a Category and rename the method to OnCategoryClicked, since the argument is no longer a button. The toggle logic and the interactable check on _confirmButton stay exactly as they are.

Because the name and signature change, every caller has to be updated. That is probably CategoryButton itself, and possibly a UnityEvent wired in the inspector, which would silently lose its binding and needs a look. A test should cover these cases: toggling the same category off again, ignoring a fourth selection once three are chosen, and enabling confirm only at exactly CategoriesToSelect.